Several print screens each build the "Dont Delete" picture folder path themselves and create it when it is missing. The custom sales print screen has its own copy of this logic. It should use the same shared behaviour as the other screens, so the rule lives in one place and cannot drift.

Today the custom sales print builds PicFolder before the Try block. It takes the start-up path plus "\Dont Delete\", swaps the backslashes for the platform's separator because the imaging library uses the name as given, and then calls Directory.CreateDirectory inside the Try. The sales bill print and the quotation forms carry the same lines. I am moving them into a PictureFolder function in modCommon that builds the path, creates the folder and returns it with a trailing separator. Each form then calls that function, so a change to the folder rule is made once.

In this form I assign PicFolder from PictureFolder() inside the Try. A failure while building the path or creating the folder is then absorbed like every other step, and the currency lookup still runs. Because the variable now lives inside the Try, I need to check that nothing after the Catch still reads it. A test should pin down three things: the folder is created when it is absent, the returned path ends in a separator and uses the platform's separators, and a failure there leaves the later parameters unset without a message.